The parameter read and write code carries a lot of noise that makes it hard to follow and raises compiler and analyzer warnings. Strings get `.ToString()` called on them, option values are passed through `Convert` calls to types they already widen to, and reply buffers are assigned but never read. A null check simply returns what would be returned anyway. Please strip this clutter from the parameter form and its sibling forms so the code reads plainly and the warnings go away. Nothing about what gets sent to the meter, or when, may change.

This form has two paths that talk to the device, a read and a write, plus a helper that encodes the selected option into bytes. Both device paths open with the same check. If `m_DevParam.Name`, trimmed, contains "013?" and `frmMain.getClass().SelectedModel` is "慈溪", they build a fixed nine-byte command starting with `btAdd`, append a Modbus CRC through `Crc16.getCrc16_modbus_Buf`, and send it with `CMeterDataDeal.getClass().SendCommand`. The comment says the reply is not checked, and the code agrees. The result goes into a local `buf` that nothing reads. The name test also calls `.ToString()` on `Name`, which is probably already a string, since the other forms assign it to a `string`.

My aim is to remove only what does nothing, so I keep every call that has an effect. `SendCommand` still has to run, because the device may need that preparatory frame. `ref revLen` still has to be passed, since the signature asks for it. I drop only the unused `buf` local and the assignment. Dropping `.ToString()` changes nothing as long as `Name` is a string. If it turned out to be some other type, the compiler would complain, so the build itself checks this.

In the encoding helper, each `DataType` branch (0, 2, 1 and 3) wraps `Cconfig.gs_MeterParam.OptionValue[cmbSelValue.SelectedIndex]` in `Convert.ToSingle`, `Convert.ToUInt32` or `Convert.ToUInt16`. The loader fills `OptionValue` with `System.Convert.ToUInt16`, so the array is probably `ushort`. A `ushort` converts implicitly and exactly to `float`, `uint` and `UInt16`, so assigning it directly gives the same value and the same bytes from `BitConverter.GetBytes`. I keep the declared types `float`, `uint` and `UInt16` as they are. The type of the local decides which `GetBytes` overload runs, and so it decides the byte layout. I could have folded the branches into a single conversion, but that would change the structure and risk the widths. Keeping the locals typed keeps the 4-byte and 2-byte outputs visibly the same. The trailing `if (bytBuf == null) return null;` sits directly before `return bytBuf;`, so whatever `bytBuf` holds is returned either way and the check can go.

I leave the comments in place, and the behaviour they describe stays true. The write path's note says a null result from the helper stops the write even on M-Bus, where the buffer is replaced later. That still holds, because the helper still returns null in exactly the same cases as before. The note about the list index doubling as the `OptionValue` index also stays accurate. The edge case I care about is an index outside the array. The direct index throws just as the `Convert`-wrapped index did, so failure behaviour does not change either.

The same patterns occur in the sibling forms and in the config loader. They have the same unused `recAllbytes` from the preparatory send, the same `Name.ToString()` calls, and the same temporary-then-null-check before returning `getDataFormatBuf`. They also have unused `m` counters, `(int)` casts on indexes, a `(string)` cast on `GetString`, and a detour through a string to turn a weekday byte into an int. I clean those in the same pass so the forms stay consistent. Each still needs a quick type check, for example that `minRange` and `maxRange` assign to the spin box's `decimal` bounds without an explicit cast.

A test should pin down the bytes. For each `DataType`, with a known option list and a known `SelectedIndex`, the helper's output should match the expected little-endian encoding of that `ushort`, as a float or a uint in 4 bytes, or in 2 bytes for types 1 and 3. For the matching name and model, the preparatory frame with its CRC should still go out before the read and before the write. For any other name or model it should not be sent.